The vSphere cmdlets refer to binding model types through a short `Model` alias in parameter types, transformation attributes and output types. That makes the generated code depend on an alias being declared in each file. Every cmdlet should name these model types by their full `EvteTo.Bindings.vSphere.Model` namespace, so that the code stays readable and compiles without that alias.

Right now the `VcenterCertificateManagementVcenterTlsRenewRequest` parameter is typed as `Model.VcenterCertificateManagementVcenterTlsRenewRequest`. Its `JsonWrapperTransformation` attribute passes `typeof(Model....)` for the request and for its JsonWrapper. This works only while a `using Model = EvteTo.Bindings.vSphere.Model;` alias is present. The cmdlet base class already names the API type in full, as `EvteTo.Bindings.vSphere.Api...`, so the model references are the odd ones out.

I'll write out `EvteTo.Bindings.vSphere.Model` for the property type and for both `typeof` arguments. The `Parameter` attribute, the `Alias`, and the `OpenAPIOperationId` "VcenterCertificateManagementVcenterTlsRenew" stay as they are. The attribute itself is already `global::`-qualified. I could have kept the alias and added it wherever it is missing, but full names make each file stand alone.

The same rewrite applies across the sibling cmdlets: TLS set, replace, CSR, trusted root chains, and the system hello and deployment-type cmdlets, including their `OutputType` attributes. In one file the unused `Common` alias also goes. Whether the `Model` alias can then be dropped everywhere still needs a look. A build is the real check, together with confirming that the parameter still binds a JSON string through the wrapper.